Lap times read back from the timing sensors show up in the Run Meet grid. They never reach the lap lists of their lane unit, so when a heat is made official and exported, the lane's times are missing from the results file in the data folder. Imported laps should be attributed to the right lane unit, so the official export carries those times.

Right now, when a sensor line has a millisecond value, the code sets the lap's IDLaneUnit to the lane text left-padded to two digits. It then clones the lap into newWatch. Only after that does it look up the csLaneUnit in TimingSettings.LaneUnitsList, and that lookup matches LaneNumber against the unpadded lane text. So the lane unit is found correctly, but the lap is tagged with the padded lane form ("04") rather than the unit's identity. The unit's expected laps carry its start-side id, so anything that matches laps to a unit by IDLaneUnit probably never pairs these laps with the unit, and the export has nothing to write.

I'll move the lane-unit lookup ahead of the assignment and set IDLaneUnit from _gridLaneUnit?.IdStartSide. The clone then carries the same id the unit's expected laps use. Keeping the padded form and changing the comparison elsewhere would touch more code and would still be a form the unit itself doesn't use. The null-conditional matters: if no unit has that lane number, IDLaneUnit becomes null instead of throwing. The existing null check on _gridLaneUnit still skips the grid work in that case. A test should load lane 4 times, press btnOfficialResults and btnExportHeat, and assert that LSTRSL.TXT in the DataFolder contains lane 4's 30.35 split.